GameSaveData's API is being tidied so its parameters follow the project's underscore-prefixed naming (`_key`, `_color`, `_index`). The area-select scene still passes `Save:` by name to `SetSelectAreaNo`, so it will not build once the parameter becomes `_save`. Area-select saving must keep working unchanged.

Scene_AreaSelect calls `GameSaveData.SetSelectAreaNo` in two places, both with a named argument `Save: true`. One call resets the selection to area 0 before scrolling to -200. The other stores the chosen unlocked area before the scene leaves, which also stops the New badge. Because these are named arguments, renaming the parameter to `_save` breaks both calls. So each one needs the new name, and nothing else about the call should change.

I could pass a bare positional `true` instead. That would survive future renames, but it hides what the boolean means at the call site, so I'll keep the named form with `_save: true`. Behaviour should stay exactly the same: the area number is written and saved at once in both places.

Other callers of `SetSelectAreaNo` that use the old name probably exist elsewhere and still need a look. The enum renames going on in the same cleanup need the same attention wherever the old values are still used.

A test should check that the project compiles. It should also check that choosing an unlocked area, and the reset to area 0, both store and save the expected number.